The NetHelper library now exposes its message structures (MsgData, MsgType and the others) as members of a DataStructs type rather than a DataStructs namespace. This user control no longer compiles against it, and serial commands must keep being built and sent correctly.

Right now the control imports WelriRia.NetHelper.DataStructs as a namespace. When it sends a serial command, it starts the command message with `MsgData cmdData = default;`, then sets messageType to MsgType.CMD_SERIAL and fills the rest based on item.CMDType. Now that DataStructs is a type, the plain using no longer resolves, so I switch to `using static WelriRia.NetHelper.DataStructs;`. That keeps MsgData and MsgType reachable by their short names and avoids qualifying every use. The other files that share this import need the same switch.

The `default` initialisation also needs a look. MsgData is probably a reference type now. If so, `default` is null, and the first field assignment would throw a NullReferenceException at runtime instead of failing to compile. Constructing it explicitly with `new MsgData()` works whether it is a class or a struct, so that is the safer choice.

A test should send a serial command of each CMDType and check that the resulting message is non-null, has messageType CMD_SERIAL, and carries the expected command bytes.